The frequency-domain panel's chart menu has items to remove marker 1, marker 2, the delta cursors, the periodic cursors and all point comments. Using them should take exactly that item's lines off the chart and clear its readouts. Every other marker and cursor should stay where it is and keep working, and a removed cursor should be drawn again when it is added back. Today there is no dependable way to remove just one of them, so a cluttered chart can only be reset as a whole. The UI test should check this through the controls a user actually sees.

The panel keeps each marker's and cursor's vertical lines in `pesgo1.PeAnnotation.Line.XAxis` and `XAxisColor`. Each one has an index into those lists: `m_marker1Index`, `m_marker2Index`, `m_deltaOneIndex`, `m_periodicOneIndex`. The only removal I can rely on clears both lists and calls `Init()`, which wipes everything. That path should also call `ReinitializeResetImage()` so the chart actually redraws. Beyond that, the panel exposes `MarkerPoints`, `DeltaCursorPoints` and `PeriodicCursorPoints`, which exist only so tests can peek at the internal coordinate lists.

For the per-item removals I give each menu item its own click handler. Each handler resets the matching "showed" flag, so the next add draws the cursor fresh. It then calls one shared helper with the item's starting index, how many lines it owns (1 per marker, 2 for delta, 6 for periodic) and the text controls to blank. The annotation lists have no removal call that I can count on, so the helper copies the surviving x values and colours, clears both lists, writes the survivors back in order, and sets the removed index to -1. The harder part is that every index above the removed block must drop by `Count`; otherwise marker 2 would point at the wrong line after marker 1 goes. I considered two simpler options. One is to clear everything and redraw the rest, but that re-runs `Init()` and loses state. The other is to park the removed lines off-screen, but that leaves stale entries and makes the indices unreliable.

Edge cases need care. If the item was never added, its index is negative. The helper should still empty the texts and then return without touching the chart. Blanking the texts first also handles the readouts. Delta removal must clear both X boxes, the deltaF box and the RMS label. Periodic removal must clear all six harmonic labels plus its deltaF box. The remove-all-point-comments handler is wired elsewhere; I still need to check that it also empties `PeakComments` and takes its lines off the chart.

With the point accessors gone, the test reads what a user sees. It adds two markers and checks marker 1's X text is "512" and its Y label matches the highest peak formatted "0.###". It checks the delta text reads "96" after `SetDeltaCursors(501, 600)`. It checks the six periodic labels read 128 through 768. It adds the comment by clicking the point-comment button and answering the dialog, instead of calling `AddPointComment` directly.

The key assertion comes right after removing marker 1: marker 2's old x value should now be at line 0, followed by 504, 600 and 128. That pins down the index shift. Then removing marker 2, the delta cursors, the periodic cursors and all comments should leave zero annotation lines, an empty `PeakComments`, and empty text in both marker X boxes, the first delta X box, the delta deltaF box and the six periodic readouts.